The join designer form and its table windows are never disposed when a new designer opens or when the host removes the controller. The finalizer is left to clean them up. Under Mono that crashes the process, because the finalizer lays out forms whose images and fonts are already finalized. Each designer should be released deterministically.

Right now OpenJoinDialog creates a new JoinDesignerForm and stores it in m_frm each time the SQL editor isn't used. The previous form is just overwritten. The last form has to stay alive after ShowDialog returns because GetFormHandle still reads it, so I can't dispose it right after the dialog closes. RemovePellaRaController disposes only JoinDesignerManager and leaves the form. Orphaned forms and their child DataTableViewPanelForm windows therefore end up with the finalizer, and on Mono that means a crash.

The fix is to dispose the old m_frm just before a new one is assigned, and to dispose s_ctrllr.m_frm in RemovePellaRaController before the manager. Null-conditional calls cover the first open and the case where no designer was ever shown. I'll also update the comment on GetPellaRaController. A test should run the designer twice, check that the first form and its table panels are disposed, then call RemovePellaRaController and check that every form is disposed. Whether disposing the form also takes its panels down still needs a look, and the test will check it.